The help dialog opens Help.xps and never closes it. The file stays held open for the rest of the session after the dialog is dismissed. The file should be released as soon as the help dialog closes, so it is not left locked and its resources are not leaked.

Right now the HelpDialogViewModel constructor creates an XpsDocument on "Help.xps" with read access as a local variable. It keeps only the FixedDocumentSequence in XpsDoc. Once the constructor returns, nothing holds a reference to the XpsDocument, so nothing can close it. The underlying package stays open until finalization, if it is closed at all. To fix this, I keep the document in a field. I can't close it in the constructor, because the viewer still renders pages from the sequence while the dialog is open.

The view model already has a base Cleanup that I can override. The override closes the document and then calls the base. The caller that shows the dialog has to call viewModel.Cleanup() right after showDialog returns, whatever the result. The constructor either throws or assigns doc, so doc is never null when Cleanup runs. I should still check whether Cleanup could be called twice. A test should show that Help.xps can be opened for writing, or deleted, after the dialog closes.